In the form plugin's change-detection code for the "Call a Rule" action, a saved Rule element without a definitionGuid attribute makes the comparison throw instead of reporting whether anything changed. The check should treat a missing GUID as empty, the way the load paths already do.

When ActionCommand equals CallARule, the dirty check reads elSavedValue.Element("Rule").Attribute("definitionGuid").Value and compares it to the WFAfterSubmitEventID element's value. If the Rule element has no definitionGuid attribute, Attribute returns null and .Value throws a NullReferenceException. The existing comment notes that the load paths fall back to an empty string in this case. So this check is the one place that doesn't handle the missing attribute, and saved XML without the GUID crashes here.

The fix is to cast the XAttribute to string, which gives null when the attribute is missing, and then coalesce to String.Empty. That matches the load paths, so a missing GUID compares equal to an empty WFAfterSubmitEventID and the method doesn't report a false change. I'll update the comment to say so. The Rule element and the WFAfterSubmitEventID element are still dereferenced without checks. They are out of scope here, but they probably deserve a look. A test should cover a saved Rule without definitionGuid against an empty event ID (not changed) and against a non-empty one (changed).